The client instruction type list pairs the wrong content with the CM entries. "CM Delivery" carries the CM receipt instruction, and "CM Recipt" carries the CM delivery instruction. Choosing one in the UI therefore gives the opposite instruction. Each header should map to its own content, as the comment above the return promises.

The method returns three ClientInstructionType entries. The comment says each Header is paired with the Content and Identity beside it, and callers depend on that pairing. The first two break it. Header "CM Delivery" with Identity 934 has Content InstructionType.CMReceipt. Header "CM Recipt  " with Identity 935 has Content InstructionType.CMDelivery. Anyone picking by header gets the reverse instruction type. The "Account Transfer" entry with 801 is already correct.

I will swap only the two Content values so each header matches its own instruction. Headers and identities stay where they are, because other code may key off 934 and 935 or the header text. The header string "CM Recipt  " has a misspelling and trailing spaces. Something probably matches on it exactly, so I am leaving it alone. A test should check that the entry with Identity 934 has Content CMDelivery and header "CM Delivery". It should check that 935 maps to CMReceipt. It should also confirm 801 is unchanged.